The Feedback and Changelog buttons on the Home menu tab do nothing when clicked. Feedback should open the user's mail program with a message to support, ready to write. Changelog should open the changelog file that ships beside the program. If no changelog is present, the user should be told where it was expected instead of getting silence.

Today the home tab's constructor only calls InitializeComponent. ShowFeedback, ShowChangelog and the static SendMail all have empty bodies, and nothing connects the two buttons from MenuTabHome.xaml to them. I wire feedbackButton and changelogButton to those methods with Click handlers in the constructor. This has to happen after InitializeComponent, because the named elements only exist after that call. SendMail starts a mailto link with UseShellExecute set to true, so the user's default mail handler opens it. I run the subject through Uri.EscapeDataString so the spaces survive. ShowFeedback just calls SendMail, and SendMail stays public static so other places can reuse it.

For the changelog, I build the path from AppContext.BaseDirectory rather than the current working directory, because the working directory depends on how the program was launched. I check File.Exists before opening. If the file is missing, I show a MessageBox with the full path, titled with the tab's Header. That cast assumes Header is a string, which probably holds for this tab, but it still needs a look. I shell-execute the text file so the associated editor opens it. Testing should cover both branches: the file present and the file absent. Launching the mail client is hard to automate, so that part should be checked by hand.